The client networking code still carries a few leftovers that cause compiler warnings and clutter. There is an unused local that looks up a scene path in the last-location restore. Two request methods end with stray empty statements. We want these cleared so the code reads cleanly, with no change in behaviour.

When restoring LastLocation, the code parses roomID and instanceID from the semicolon-split string. It then calls SceneUtility.GetScenePathByBuildIndex(roomID) into a local named file, but never reads that local. The Teleport component gets roomID.ToString() directly and positionNumber 100. The lookup is probably a remnant of an earlier approach that loaded by path. The compiler does not flag it as an unused variable, since it is assigned a method call's result rather than a constant. I'm dropping the whole statement rather than renaming or discarding the result. Nothing should depend on the scene-path lookup itself, though I should confirm nothing relies on it throwing for an invalid index. The comment about indexing throwing refers to the Split/parse lines, which stay as they are.

RequestNewEmailConfirmationCode and RequestPasswordResetCode each have a lone semicolon after the using block. That is an empty statement with no effect, so deleting it changes nothing at runtime. The messages sent, their Tags and SendMode.Reliable stay the same. No new test is needed beyond checking that the project builds and that login restore and both request flows still behave as before.